When an HTML report section has no grouping columns, its smart tags are filled from the first record of the whole data set. They should come from the records passed to that section. Otherwise a nested or sub-report section shows values from an unrelated record.

In the branch where `columns` is empty, the builder passes `records` into `InsertHtmlForRepeaters`. The smart-tag call, though, still takes `Data.Data.Records.First()`. The comment there even says smart tags use the first record of the full data set. When this method runs for a subset, such as a group handed down from a parent or an embedded section, the repeaters render that subset. The smart tags beside them show the first record of the entire data set instead. The fix is to use `records.First()` so both read from the same input, and to update the comment to match. The Word builder has the same pattern, so I am changing its no-column branch in the same way.

`First()` throws on an empty sequence. The old code had the same assumption about `Data`. The Word comment says the callers check for at least one record before reaching this point, but the HTML path's callers probably still need a look to confirm they also guard `records`. A test should render a section with no grouping columns, handed a record subset whose first row differs from the data set's first row. It should check that the smart tags show values from the subset.